The tile-building loop in the dungeon code stores the results of two CreateTileObject calls in locals, tileObj and hiddenTileObj, that are never read. These produce unused-variable warnings and suggest the values matter when they don't. Clean this up without changing behaviour.

Inside the loop, each position gets a visible tile built through CreateTileObject with tileObjects. When the hidden-tile condition holds, a hidden tile is also built with hiddenTileObjects, and its name comes from hiddenTiles or CreateHiddenTileName. Both calls put their results into locals that nothing reads afterwards. The method probably registers the object in the collection it is passed, so the returned value is redundant at these call sites. The compiler flags the unused locals, and a reader may go looking for a later use that doesn't exist.

The simplest fix is to call the method as a statement and drop the assignments. Assigning to a discard would also work, but it adds noise for no benefit. Changing CreateTileObject to return void is a bigger step. It would need a check of every other caller first, so I'm leaving the signature alone. Arguments, call order and the hidden-tile branch all stay the same. Any test should confirm that both visible and hidden tile collections are still filled exactly as they were before.